The API wrapper methods in the backend client classes copy the policy outcome's result into a throwaway local and then read its Content. That local adds noise and naming inconsistency across many near-identical methods. The body should be returned directly, with behaviour unchanged.

In this file, two methods run a call through a policy. Each checks whether outcome.Result.Content is non-null. If it is, the method assigns outcome.Result to a local named content and returns (HttpStatusCode.OK, content.Content). Otherwise it returns (HttpStatusCode.BadRequest, null). The local only aliases the result. Its name is also misleading, because it holds the whole result, not the content. The same pattern recurs across the other API wrappers under the names result, res and content, sometimes with an explicit ApiResponse<T> type.

I'll return outcome.Result.Content directly. I could keep a local but give it a better name. That still leaves an extra line in every branch, and the null check already reads the same expression. Reading Result twice probably has no side effects, since the condition reads it the same way, but that is worth a quick look. The OK/BadRequest mapping stays the same, so existing tests for a non-null body, including an empty list, and for a null body returning BadRequest should still pass unchanged.